Across the ApiDataContract message classes, the field-dispatch methods wrap their switch expressions in redundant parentheses or casts, for example `switch ((fieldId % 10))`. This makes the code noisier to read and review. It also drifts from normal C# style. I want these expressions written plainly, with no change to which field ids are matched or what any method returns.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on the last digit of the id with `switch ((fieldId % 10))`. Each case then checks the full id. The outer parentheses add nothing, because the switch statement already supplies its own. Other classes have the same noise: switches with the double parentheses, `(int)(fieldId % 10)` casts that are no-ops since `fieldId` is already an int, and `((fieldId))` passed to an Fdef constructor. I am only stripping the redundancy so the code reads cleanly, and I am leaving the logic alone.

I am deliberately not touching the inner `if ((fieldId == ...))` tests or the case bodies. Doing so would widen the edit, and since the existing comments stress that the methods must agree, that risks mistakes. The empty switch blocks that fall through to `return null` also stay, because removing them is a separate decision.

Behaviour must be identical. A regression test should check a few ids in each last-digit bucket, plus an unknown id, and confirm that getFieldDef, getFieldValue and getElementInstance still return the same results.